The download-location list offers an "evvaro data" folder next to the application, but that entry is built from the assembly's CodeBase URI with a Windows-only backslash. It should be a plain filesystem path that works on any host, matching how the other screens resolve the application folder.

Today the last choice in cmbDownloadLocation comes from Path.GetDirectoryName applied to GetName().CodeBase. CodeBase is a URI in the "file:" form, not a filesystem path, so the folder I get back is probably not something the file APIs can use. The hard-coded backslash before "evvaro data" also ties the entry to Windows separators. I switch to Assembly.Location, which is the actual file path, and join with a forward slash. The other places that resolve the app folder (the tutorial page, the status images, the queue and channel data files) get the same treatment, so all of them agree on one base directory. I only pass the result through GetDirectoryName and never hand it a URI, so Location is the better fit.

The app-folder entry is still added last, so its index stays storageNames.Length, and the free-space comparison that picks it is untouched. One risk is a working folder saved earlier in the old form. It probably will no longer match the new entry exactly and needs a look. A test should pin down that the entry is the assembly's directory plus "evvaro data" and contains no URI scheme.